The class-level helper methods on TCustomBucketList (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a class-specific metaclass as their Self parameter, TCustomBucketList.MetaClass. Sibling code in the containers unit has moved to passing class references as Elrevia.Delphi.ClassReference. These helpers should accept that same class-reference type. Then callers can pass any class reference, the values line up with the TObjectHelper methods they forward to, and the container code keeps building against the rest of the library's class-reference model.

Right now each of these static helpers on TCustomBucketList declares Self as TCustomBucketList.MetaClass and hands it straight to the matching TObjectHelper method. The instance side already deals in ClassReference. ClassType returns ClassReference tagged with TAliasType(typeof(TClass)), and ClassParent returns ClassReference with the same tag. So the metaclass parameter is the odd one out. Elsewhere in the unit, TObjectList.FindInstanceOf now takes Elrevia.Delphi.ClassReference, and TClass is aliased to it. That points to ClassReference as the intended currency for class values.

I'll change the Self parameter of all seven helpers to Elrevia.Delphi.ClassReference and leave the bodies and return types as they are. I fully qualify the type rather than relying on the alias, to avoid any ambiguity with a nested name inside the class. I could instead keep MetaClass and convert at each call site. That would leave the helpers inconsistent with ClassType's return type, though, and every caller would need a cast. Widening the parameter is simpler. Whether TCustomBucketList.MetaClass is still used anywhere, such as in the static constructor, still needs a look before deciding whether it can go.

Callers that currently pass a MetaClass instance have to be checked. They compile only if MetaClass converts to ClassReference, and I should confirm that, along with TObjectHelper's overloads taking ClassReference. A test should call ClassName and InheritsFrom with the reference returned by ClassType() on a bucket list. It should check the name matches and that InheritsFrom is true for the class itself and false for an unrelated class. ClassParent should return the base class reference.